The proxy connection code carries leftover clutter. It has temporaries that are assigned once and read once, and it keeps responses from the Socks5 handshake and the HTTP CONNECT reply in locals that are never used. This adds noise and compiler warnings. It should read cleanly, and behaviour must not change.

In portToBytes, the high byte (port / 256) and low byte (port % 256) go into b1 and b2 first and are only then stored at offset and offset + 1. I can write each expression straight into the buffer. The byte order stays big-endian as it is now. In the Socks5 auth step, `respons` decodes bIn as UTF-8, and nothing reads it afterwards. The check that follows only looks at readLength and bIn[1]. In the HTTP CONNECT path, `value` holds the count returned by Receive, and nothing ever reads it.

I am dropping those locals, but I keep the Receive calls themselves. They still consume the proxy's reply, and removing them would leave unread bytes on the socket. A test should confirm that ports such as 80, 256 and 65535 still come out as the same two bytes. The Socks5 failure condition and its WebException message must also stay the same.